In the cluster timeline handler, the local that records whether an entry is a terminated container is called `warning`. That name suggests a general severity flag, which it is not. Rename locals like this across the cluster screens so each name says what it holds, with no change in behaviour.

When picking the entry nearest an anchor time, the comparison sets a boolean to whether the entry's Kind is TimelineEntryKind.ContainerTerminated. If that matches the same test on best, the closer Start wins by strict comparison of Duration. Otherwise the terminated one wins. The logic is right, but the name `warning` suggests something broader than it checks. A reader could think other warning-like kinds count too. Calling it `terminated` matches the comment above, which already speaks of a terminated container beating a pending pod.

This is a rename only. The ternary, the strict less-than tie rule and the preference for terminated entries all stay as they are. The same kind of cleanup is going into ClusterScreen: `scaled` becomes `replicas` for the GetWorkloadReplicas result, and `what`/`which` become `forwards`/`terminals`. No new test is needed. Existing tests of anchor selection (a terminated entry beating a closer non-terminated one, and an equal-distance tie keeping the earlier-seen entry) should still pass unchanged.